The interop wrappers for the PlayFab group types, such as ListGroupInvitationsResponse and the related List* request and response classes, repeat an explicit cast of `this` to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase every time they pass the object to the IL2CPP pointer helpers. That happens in the constructors and in the field getters and setters. The cast adds nothing, because these classes already derive from Il2CppObjectBase. It only makes long, dense lines harder to read and review. I want these call sites simplified across the generated classes, with behaviour left unchanged.

In ListGroupInvitationsResponse, the parameterless constructor calls IL2CPP.il2cpp_runtime_invoke with the result of Il2CppObjectBaseToPtrNotNull, and the Invitations getter and setter compute the field address from that same helper. Each of these passes `this` through an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. The class derives from PlayFab.Internal.PlayFabResultCommon, which presumably sits on an Il2CppObjectBase hierarchy. If so, the upcast is implicit and the cast is pure noise. Dropping it should leave overload resolution and the generated IL the same, since an upcast of a reference never changes the pointer.

I'm removing the cast only where the argument is `this`. In the setter, the stored value is still converted with Il2CppObjectBaseToPtr on (Il2CppObjectBase)(object)value. I'm leaving that one alone. The value's static type is a generic interop list wrapper, so the round trip through object may matter for conversion or overload resolution, and I'd rather not touch it in a readability pass. The null handling stays as it is. The getter still returns null when the field reads IntPtr.Zero, and the setter still goes through il2cpp_gc_wbarrier_set_field. The exception check after the constructor invoke is also unchanged.

The same pattern appears in the sibling classes: ListGroupMembersRequest, ListGroupInvitationsRequest, ListMembershipOpportunitiesRequest, ListGroupBlocksRequest, ListGroupMembersResponse, and probably more. They should all change together so the code base stays consistent. Before applying the change broadly, I still need to confirm that every one of those base classes really derives from Il2CppObjectBase, so that none of them fails to compile. A test should check that a freshly constructed response reads Invitations as null, and that setting a list and then clearing it with null round-trips the same way it does now.